The "Systems" object in the scene holds autosave, scene loading and custom events. Today it is probably torn down whenever another scene loads, so those systems stop running or get rebuilt on each scene change. It should persist for the whole session so these services keep running without interruption.

The scene setup in Scenes builds a "Systems" object from AutoSave, SceneLoader and CustomEventManager. Nothing marks it to survive a load. If SceneLoader switches scenes, the loader itself, the autosave timer and the event manager are probably destroyed partway through. The fix is to add the existing DontDestroyOnLoad component type to that Obj call, next to the other three. I would rather reuse that component than give each of the three its own persistence logic. I still need to check what DontDestroyOnLoad does if the scene is entered a second time. If it does not guard against copies, a second "Systems" object could appear with duplicate AutoSave and CustomEventManager instances.

The SteamManager object is built the same way and is left as it is. Whether it should persist too is worth a separate look. A test should load this scene, switch to another scene, and assert that exactly one "Systems" object with its components is still present. It should also check that autosave and custom events keep working afterwards.